In the platoon supply module, the local holding the hub returned by ZoneManager's supply-zone lookup is named refitZone. The code is about refilling supply points from a supply hub, not refitting. The name should match what the variable holds so the logic reads clearly.

The method gives up early in three cases: the platoon is not eligible, remainingSupPoints already meets or exceeds maxSupPoints, or there is no containing SupplyHubZone. Otherwise it asks for SupplyHubRestorePerSecond times Time.deltaTime and passes the hub to GetGlobalSupplyPoints. The local is typed SupplyHubZone, but its name, refitZone, suggests a refit concept that does not belong in this path. I am renaming it to supplyHub so it agrees with the type and with the SupplyHubRestorePerSecond constant. This goes with similar clarity renames elsewhere, such as a Queue that was called a stack and a font-size argument that was called a step.

This is a rename of one method-local variable and changes no behaviour. The null check, the return values and the rate calculation stay exactly as they are. Nothing outside the method refers to the name, so nothing else has to change. No new test is needed beyond the existing ones still compiling and passing.